The zoom value exchanged through GetZoom and NotifyZoomChanged is documented as a factor, where 1.0 means unzoomed. Callers and implementers need it to be a percentage instead, where 100 means unzoomed, 200 is 2x and 50 is half size. The contract has to be consistent everywhere so that values are not off by a factor of 100.

Right now the interface documents GetZoom's ref double zoom as a plain factor (1.0 not zoomed, 2.0 = 2x, .5 = .5x). NotifyZoomChanged repeats that GetZoom reads the current factor, with 1.0 meaning unzoomed. The method signatures don't need to change, since a double holds a percentage just as well. The meaning of the value does change, and the doc comments must say so clearly. Otherwise an implementer returning 1.0 and a caller expecting 100 would quietly disagree by a factor of 100, and the type system won't catch it. I am keeping the signature and changing only the unit, rather than adding a second method, so there is one zoom contract.

Other files probably need the matching work: every implementation of GetZoom must now report a percentage. Every consumer that scales by the value, or shows it, must divide by 100 or drop an existing multiply, and both sides have to be checked. A test should pin down that an unzoomed document reports 100, and that doubling it reports 200, not 2.0.